This serializer no longer builds against the rest of the project. It refers to `WireType.Varint`, but the protobuf-net version we ship spells that member differently. It also uses PvP enum member names (`PVPT_7Day`, `PVPT_Arena`, `PVPST_Technique`, `PVPST_Temp_Formation`) that the current enum definitions no longer have. On top of that, its part of `mw_proto_serializer` sits inside `namespace ixtador`, while the other parts of that partial class are declared globally. Please bring this file in line so that everything compiles as one serializer. Bytes on the wire must stay exactly as they are, so clients and servers stay compatible.

Right now this file declares `mw_proto_serializer` as a partial class inside `namespace ixtador`. The other pieces of the same partial class are declared at global scope. C# only merges partial declarations that live in the same namespace, so this file actually defines a second, separate `ixtador.mw_proto_serializer`. Its Read and Write methods are never joined with the rest of the model, and the two halves cannot see each other's members. Every type reference inside the file is already written as `global::ixtador.…`. That means I can drop the namespace wrapper and its closing brace without touching any of those references.

The second problem is the wire-type member. Every field header and every packed-read loop uses `WireType.Varint`. The protobuf-net library we compile against names that member `Variant`. I will change every `WriteFieldHeader` call and the `HasSubValue` call in the packed `week_flag` reader. It is the same enum value under a different name, so the emitted headers do not change.

Third, the enum member names. `EPVPType` now has `E_PVP_TYPE_NORMAL` and `E_PVP_TYPE_ALL`, and `EPVPStartOptType` has `E_PVP_START_OPT_TYPE_NOR` and `E_PVP_START_OPT_TYPE_REFRESH_CD`. The writers and readers here map members to wire numbers through explicit switches, not casts. I will keep that design, put the new names into the existing slots, and keep NORMAL on 0, ALL on 1, NOR on 0 and REFRESH_CD on 1. Casting the enum to int instead would be shorter. I am not doing that, because the explicit switch is what guarantees the wire number whatever the C# underlying values are. It is also what makes an unmapped value throw instead of sending garbage. Whether the new members pair with 0 and 1 in this order is something I am taking from their position in the old switches. I should still check that the renames really are one-for-one in meaning before relying on it.

Several behaviours must stay exactly as they are, and I am not touching them. The five counters in the first message and `taskID`/`error` are written unconditionally, so 0 still costs two bytes. Some fields are skipped when they equal -1, and some when they equal the default value. A null list and an empty list both produce nothing for field 6. Extension data is still appended last. In every enum switch, an unknown value still throws, through the writer's default branch or through `ThrowEnumException` on read.

The same kinds of edits appear in the other serializer parts (`EClientOpt`, `EClientOptFlag`, the PvP info messages). Each of those files must also use `Variant` and the new enum names, or the combined class will still fail to build. Some of those files have reader and writer switches that now list more than one member for the same wire number. Those need a separate look, because duplicate case labels will not compile. After all the edits I will also search for any leftover `Varint` or old enum names elsewhere in the project.

For tests, the key check is byte-for-byte identity. One test serializes each touched message with fixed values and compares the output against known bytes, including zeros, the -1 sentinel cases, and empty and packed `week_flag`. Another round-trips each `EPVPType` and `EPVPStartOptType` member and asserts that it comes back unchanged with wire numbers 0 and 1. A third feeds wire value 2 and an out-of-range cast enum, and asserts that both raise the enum exception. Finally, a test should resolve the model through the single global `mw_proto_serializer` and confirm that messages from this file and from the other parts serialize through the same instance.